The analytics class in the BelriTra namespace has several names that are misspelled or misleading. The first-launch flag is spelled "Firts". The argument of the store-purchase-initiated event is called a URL although it carries something else, most likely a product identifier. The Java class handle used to read UTM referral parameters on Android has a `cls_UnityPlayer` name that does not match the class it actually loads. These names make the tracking code harder to read and search. They should be corrected without any change to which events are sent to Tapjoy or with what values.

This class sends game events to Tapjoy. It keeps a private boolean, `_isFirtsLaunch`, which `Initialize` sets from its `isFirstLaunch` parameter. That flag drives a lot of routing. The mini-game enter and loading-time handlers use it to pick between `_eventCategoryFirstTime` and `_eventCategoryGame`. The login handlers and the app-start branch, the one that reads `utm_source`/`utm_medium`/`utm_campaign`, only run their first-time tracking when it is true. Both `FireEvent` overloads also send a second copy of each event under the first-time category when it is set. The misspelling isn't a bug, because every read uses the same misspelled name. It does mean that searching for "FirstLaunch" finds the parameter but not the field, and the name looks wrong beside its own initializer.

Two local names are misleading in the same way. In the `StorePurchaseInitiated` case, the `DataEventArgs<string>` is bound to `urlArgs`, and its `Value` is passed to Tapjoy. That payload is probably the product being bought, not a URL, so a reader is pointed the wrong way. In `GetUtmValue`, the `AndroidJavaClass` built from `fullClassName` is called `cls_UnityPlayer`. That name suggests Unity's own player class, and its snake-case prefix doesn't match the rest of the file. It is really whatever class `fullClassName` names, and `GetUtmParams` is called statically on it. I'll call it `notificationManagerClass` after that class, but I still need to check what `fullClassName` holds, so the new name describes it accurately.

I'm limiting this to renames. I won't restructure the code, for example by folding the repeated `args is X` / `args as X` pairs into pattern variables, or by pulling the first-time/game category choice into a helper. Those changes would be reasonable, but they would mix behaviour-adjacent edits into what should be a review-at-a-glance cleanup. The flag rename covers the field declaration, the assignment in `Initialize`, the ternaries in the mini-game and loading handlers, the two login checks, the app-start check, and both `FireEvent` overloads. Each occurrence has to change together or the class won't compile, so the compiler will catch any I miss.

The field is private, so no other file can reference it by name. The only thing that could silently break is something that looks it up by string, such as reflection or Unity serialization. It is assigned through `Initialize` rather than set from the inspector, so it probably isn't serialized, but I'll still check for a `SerializeField` attribute or reflection use before treating the rename as purely local. The two locals are scoped to their blocks, so renaming them has no effect outside those blocks. `urlArgs.Value` becomes `productArgs.Value`, and the `GetUtmParams` call moves to the renamed variable with the same `CallStatic<String>` signature and the same split on '&'.

Nothing about event names, categories or values changes. The null check on the Java class still guards non-Android platforms, because the variable is still null there. The `StorePurchaseInitiated` case still does an unchecked `as` cast and dereferences `Value`, just as before. I'm leaving that as it is, since changing it is outside a rename.

There's little new behaviour to test, but a regression test is still worth having. It should initialize with `isFirstLaunch` true and confirm that `FireEvent` tracks under both the game and first-time categories and that the mini-game enter event uses the first-time category. It should then initialize with false and confirm that only the game category is used. It should also confirm that `StorePurchaseInitiated` still forwards the string payload unchanged. Tapjoy is a static call, so this probably needs a seam or a manual check in a device build rather than a plain unit test.